The analysis report has several faults. If anything goes wrong while the report is built, the "Loading" window stays open on screen. The monthly caption can name the wrong month: one path uses an internal start date and another uses the end date, instead of the month the user picked in the start date picker. The yearly report for selected consultants returns a patient name column that the consultant summary should not have. On machines without the clinic registry key, or where users cannot write to it, report generation crashes. Each of these should behave correctly.

The report handler opens the frmLoading form as an owned window. It then builds a MySQL query from the chosen period and the consultants ticked in chkLBDrName, fills dsReceipt, and shows the result. Nothing guarantees that ld is closed if a query, fill or registry call throws, so an error leaves the loading window stranded. I'll wrap the whole body, from creating the command and connection through disposing the adapter and dataset, in a try with a finally that calls ld.Close(). I'm not adding a catch, because I don't want to change how errors surface today; I only want the cleanup to happen every time. I still need to check whether ld is closed anywhere else in that body. If it is, the finally would close it a second time.

For the monthly captions, the two branches disagree. One formats startdate and the other formats enddate1. Both are values the handler derives itself, and enddate1 in particular can fall in a different month from the one the user chose. The month the user means is what dtpStart shows, so both captions will format dtpStart.Value with "MMM-yyyy". That keeps the caption tied to the visible selection rather than to whatever the date arithmetic produced.

In the yearly branch where specific consultants are ticked, the select list includes P.Pname alongside C.Cname and count(CI.pid). The report counts visits per consultant, so the patient name column does not belong there. It probably splits or muddies the per-consultant count, depending on how the query is grouped further down. I'll drop it so the query returns only the consultant name and NOV. I should confirm that the group-by completed later in that string still matches the select list, and that the report's dataset schema doesn't expect a pid column from this path.

The header check opens "Software\\ValreNia D" under LocalMachine with write access, but it only reads the "Header" value. Asking for write access can fail for ordinary users, so I'll open the key read-only. OpenSubKey also returns null when the key doesn't exist, and today that leads straight to a NullReferenceException on GetValue, before the later Close is reached. I'll guard the condition and the Close with a null check. A missing key then simply means no clinic header is added.

For testing, I want to pin down five things. The loading form must disappear when the database is unreachable. A monthly report must carry the dtpStart month in its caption for both branches. The yearly per-consultant result must have no patient name column. The report must still render when the registry key is absent, and the header must still appear when Header is "1".